The `MessageModel2` accessor field is called `Binding`, but it is built from the `MessageModel2Value` spec and actually reads the Value child. The name misleads anyone reading or calling it. The field should be named after the element it serves, matching the spec key, as the other model classes are being renamed to do.

Right now `InitMembers` assigns `Binding` a `TextSource045` built from the spec under `EmptyMarker.MessageModel2Value`. The spec key decides which child elements the accessor matches, so the field's real meaning is "Value", and `Binding` is a generic label that says nothing about the element. The related classes share this problem: LaneModel2's `Rows` really serves GatewayDirection, and ResourceModel2's `Shadings`, `Fills` and `Patterns` serve Name, SourceRef and TargetRef. They are all being renamed to their spec keys, so I'll rename this one to `Value` the same way. Renaming the accessor type `TextSource045` instead would reach into shared code for little gain. Only the field name changes; the type, the spec lookup and `ValidateSchema` stay as they are.

Anything that still reads `MessageModel2.Binding` has to switch to `Value`, and I still need to search for those callers. I also need to check that the new name doesn't clash with a member that the `Condition` base class already has. A test should confirm that `Value` is set after construction and reads the Value child element.